Opening or recycling a log file from the list fails, or acts on the wrong path, when the logs are kept somewhere other than the installation folder. Both actions should target the file in the configured log location. Otherwise users cannot view or clean up their migration logs.

When a user clicks a row in listView1, column 4 sends the file to the recycle bin through Send with silent, no-confirmation and no-error-UI flags. The other branch opens the file in notepad.exe with a quoted argument. Both build the path from MySett.InstallationPath, a backslash and the item text. The list itself is probably filled from the log directory, so whenever MySett.LogPath differs from the installation path, notepad opens a missing file. The recycle call also fails, and because of the silent flags it fails without any message.

I'll switch both places to MySett.LogPath. I'll join the parts with Path.Combine rather than concatenating a backslash, so that a LogPath with a trailing separator does not produce a doubled slash. I keep the quotes around the notepad argument so spaces still survive. I should check that the code that fills the list reads from LogPath too, otherwise the names won't match. A test should set LogPath apart from InstallationPath and confirm that both actions resolve to the file under LogPath.